When ATC assigns an ILS approach (or a localizer-only one as fallback) for the runway, the approach it picks does not take the flight plan's STAR into account, while the flight plan's own recommended approach does when a STAR is active. The assignment can therefore disagree with what the plan itself recommends. ATC should choose the same way: use the recommended STAR when the plan has one, and behave as now when it has none.

In this part of Controller, once a runway with ILS is chosen, the assigned approach comes from Airport.GetRecommendedApproachPlan called with the runway name, the approach type and gATCFlightPlan only. That happens in three places: the direct ILS branch, the branch where the user named the runway, and the "LocalizerOnly" fallback when no ILS approach plan is found. None of these tells the lookup whether the plan has an active STAR. FltPlan.RecommendedApproachPlan does pass that, so the two paths can pick different approaches for the same runway. The ATC assignment then probably leads off from a fix that does not follow the arrival the pilot is flying.

I will pass the same condition FltPlan.RecommendedApproachPlan uses, gATCFlightPlan IsNot Nothing AndAlso gATCFlightPlan.ActiveSTARPlan IsNot Nothing, as the fourth argument in all three calls, and add a comment pointing to that method so the link is visible. I could call FltPlan.RecommendedApproachPlan directly, but here the runway is already fixed, sometimes by the user, and the type matters too (ILS, then LocalizerOnly). So I keep the airport lookup and only align the STAR flag. The AndAlso short-circuit covers a missing ATC flight plan, where the flag is False.

A test should check three cases. With an active STAR, the assigned ILS approach should match the one the flight plan recommends. Without a STAR, or with no ATC plan at all, the flag should be False in every call. The LocalizerOnly fallback should still fire when no ILS plan exists, now with the same STAR handling.